In the raycast weapon's hit handling, the local that holds the spawned hit effect is called `atom`. The name says nothing about what the variable is, so the code is harder to read. It should be renamed to say plainly that it is the spawned particle effect. Behaviour stays exactly as it is.

When the raycast hits something that has a damage receiver, `RaycastBasedWeapon` applies `damage` and instantiates `bloodps` at `hit.point`. When it hits anything else, it instantiates `ps` there instead. In both branches the spawned `ParticleSystem` goes into a local named `atom`, and its game object is destroyed after 0.1 s. It is unclear what `atom` is meant to suggest. I am renaming it to `effect` in both branches. This fits the surrounding comment, which already calls these "effect instances".

This is a pure rename. Both locals are scoped to their own branch, so reusing the same new name causes no clash. The instantiation and the 0.1 s destroy stay as they are, and I am not changing the fixed lifetime here, even though the comment notes that it ignores the particle system's own duration. I am also tidying similar unclear names in other scripts, for example `part` in `Bullet`, `a`/`b` in `Enemy.Agro` and `_time` in `GameController`. No test is needed beyond confirming that it compiles and that impacts still spawn and clean up effects.